The change-tracking methods on CompetitionGroup build their result in a local variable called list1. The name says nothing about what the variable holds, and the same vague name recurs across the other CupObjects classes, such as CompetitionEvaluation. Anyone reading or reviewing these methods has to work out that it is the list of field changes being returned. The variable should have a descriptive name, consistent with the sibling classes, so the code is easier to read. Behaviour must not change.

In CompetitionGroup, two methods build a ChangeList. The one that lists every field pairs ID, CompetitionID, Sort, Name, Description and GroupType with their type's default value and returns the list. GetChanges casts oldVersion to CompetitionGroup. When the cast succeeds, it adds CompetitionID, Sort, Name, Description and GroupType, each paired with the older value, and it does not compare ID. When oldVersion is null or of another type, it returns an empty list. In both methods the local is called list1. The name is meaningless, and it is the only thing that makes these methods harder to read than they need to be.

I'll rename list1 to changeList in both methods. The name matches the type and what the methods return. I'm renaming rather than restructuring, for example by merging the two methods or building the field list from a table. The goal is readability with exactly the same behaviour, and the paired Add calls are already explicit. The same rename is being applied to CompetitionEvaluation, so the classes stay consistent. Other CupObjects subclasses that still use list1 probably need the same treatment, but I'll check them one by one.

Since this is a pure rename of a local variable, nothing outside the methods can see it. Field names, argument order, the default values and the null or wrong-type path all stay the same. The comments about which fields are included also remain accurate. Tests should confirm three things. The full-list method still returns six entries with their field names. GetChanges with a matching older object still reports the five compared fields and never ID. GetChanges with null or another CupObject type still returns an empty list.